The dialog watcher used by the UI tests can't handle the file dialogs behind the preferences window's Import and Export Settings buttons. Tests that click those buttons can't run unattended. The watcher should record each file dialog's title and cancel it, so the buttons can be tested.

Today dialogWatcher answers three kinds of modal window. Message boxes are noted and closed. The Job Start Date window gets startDate, and null cancels it. The Select Date Format window gets its two combo indexes, and -2 cancels it. Anything else falls to the final else branch, which is built for message boxes. A save or open file dialog from exportSettingsBtn or importSettingsBtn is not one of our forms, so the watcher doesn't recognise it as its own kind and the test probably can't get past it.

I'll add a branch before the final else. It matches forms whose type sits in the System.Windows.Forms namespace, adds form.Text to messages, and closes the form. That is the same "note and close" handling message boxes get, so tests can assert on the titles in order. Matching on the namespace covers both the open and save dialogs without naming each type. I still need to check that none of our own forms or message boxes also land in that namespace and get caught here by mistake. The summary comment needs updating too. A new test should click export then import and expect exactly str_ExportSettings and str_ImportSettings in messages, with the main form still enabled afterwards.